When a mission finishes loading, nothing drives it afterwards. The manager's per-frame update never runs, the mission never starts once it is waiting for go, and the game logic (player, mission type) is never started or stopped with the mission. Loaded missions should run on their own every frame. Their logic should start on load and stop on unload, and other code (the introduction's tap) needs a way to start the waiting mission.

Today, when loading completes, MissionManager only marks m_isMissionLoaded and sets MissionLoadProgress to 0.5. The unload path clears the loader and Phase and resets the flag. Nothing calls Update or Go each frame. I want a small MonoBehaviour added to the loader's Root, when Root is not null, that calls Instance.Update and Instance.Go. Putting it on the mission root means it is destroyed with the mission, so I don't need a global driver to keep in sync. Go presumably only acts when the mission waits for go, so calling it each frame should be harmless, but that still needs checking. A static StartRunMissionScript gives the introduction a single entry point.

For the logic side I'd rather not mix LogicMain code into the manager. I'll make the class partial and declare OnLogicMissionLoaded and OnLogicMissionUnloaded as partial hooks, with the bodies in their own file. Unload must call the hook only if a mission was actually loaded, and it must do so before the flag is reset. A test should check that Update and Go run per frame after load, and that unload without a prior load doesn't touch the logic.